Workers sign their Report handshake with one secret shared by every TunoServer in the process. When a second server is created with a different secret, it overwrites that shared value, and workers started by the first server send the wrong secret. Each worker should authenticate with the secret of the server that started it, so several servers can run side by side.

Right now both the plain-socket report path and the WebSocket report path call dest.WriteAuthenTo with TunoServer._secret. That is probably a static field, so the last TunoServer constructed decides which secret every worker uses. The fix is for the worker to carry its own secret, next to _corpid, _branchid and _servid, and to use it in both WriteAuthenTo calls. I am making the field protected internal so the server can set it when it creates the worker. Passing the secret through Start or the constructor would also work. But the other identity values are already fields, so a field fits the existing pattern. The server side still needs a look: it has to assign _secret on each worker it starts, and its own secret should become per-instance rather than shared.

A test should construct a second server with a different secret before starting the first one. Then it can check that the first server's behaviour, here refusing a wrong secret and keeping the service offline, does not change.